When an action fails, the GUI's "action failed" message box shows the error's full `Code` value above the translated error text. Users should see only the plain, simple form of the error code instead. The same change is needed in every failure dialog so all of them look alike.

On failure, this handler builds its text from `result.ErrorCodes[0].Code`, then a blank line, then `GuiTranslation.Translate` of the error text. It shows that text in a `DXMessageBox` with the "TitleActionFailed" title. The problem lies only in which property feeds the first line. `Code` is presumably richer than what a user should read, while `SimpleCode` holds the short form. I am switching to `SimpleCode` and leaving the rest alone: the blank-line layout, the translated text, the title, the buttons and the icon.

The same concatenation appears in many GUIModel handlers, some with `.ToString()` and some without. Each of them has to switch too, or dialogs will disagree. Pulling the formatting into a helper would be tidier, but I am keeping this a narrow property swap. The existing assumption stays as it is: only the first error code is shown, and `ErrorCodes` must be non-empty. A test should check that a failed result yields a message made of `SimpleCode`, a blank line, then the translated text.